The selection filters in this file are built with bare DXF group numbers: 8 for layer, 0 for entity type, and -4 for the logical grouping operators. Readers have to know those codes by heart to follow the filters, and the filters sit inline beside the code comments that explain them. The same style appears in the other selection helpers across the project, and a few places already use named codes, so the style is inconsistent. I want every filter to state its group codes by name so it reads clearly, with no change to what gets selected.

The file has two filters built from TypedValue entries with raw integers. One picks LINE or LWPOLYLINE entities on the layer "CCZA量取长度专用图层". The other is used with ed.SelectAll and ANDs two OR groups together: type LINE or TEXT, and layer "测试标记图层" or "CCZA量取长度专用图层". Group code 8 is the layer, 0 is the entity type, and -4 marks the "<OR"/"OR>" brackets. Nothing here is broken. The issue is readability, and it is inconsistent with code elsewhere that already writes (int)DxfCode.LayerName.

I'm replacing each literal with its DxfCode member cast to int: LayerName for 8, Start for 0, Operator for -4. These enum values equal those numbers, so the filter arrays stay byte-for-byte identical and selection behaviour does not change. I'm keeping the TypedValue(int, object) constructor with a cast. I could also switch to helper builders or a shared filter factory, but that would reshape call sites and change more than this cleanup needs. The string payloads, the operator order and the bracket nesting stay exactly as they are. In particular, the layer filter in the first array still sits outside the OR group, so it is still implicitly ANDed with the type group.

The same cleanup applies in the sibling files. They build the TEXT/MTEXT/ATTDEF/ATTRIB search, where 1 becomes Text and 2 becomes AttributeTag. They also build the floor-polyline filter, the polyline picker, the INSERT-by-layer filter, and the fence selections, where 1001 becomes ExtendedDataRegAppName. A regression check only needs to confirm that each resulting TypedValue array has the same TypeCode and Value sequence as before. Running the commands against a sample drawing should return the same entities.